The individual-chart tab of the forms project no longer builds against the current common library. That library has renamed or reshaped several things this code depends on: the SystemConfig settings, the file controller's data-source argument, the cycle kinds, the abnormality flag's reset value, and the chart-list column names. Until the form matches that API, the project does not compile and the individual tab cannot be used. The tab should build and behave as it does now: the same cycle per radio button, the same target lookup per unit and circuit, and the same gray-bar handling.

SetChartIndividual gets a FileController with EnergyDataSourceType.TBL. It picks FileController.CycleKind.Hour, Minute or Day from the hour and minute radio buttons and the monthly scale. It resets chart2.AbnormalityFlgData to ErrFlg.Normal before ReDisplay. The code that builds the chart list table uses the column names as this.CHART_LIST_COL_UNIT_NO, this.CHART_LIST_COL_TARGET_HOUR and so on, for the table's columns, the row filters and the sort string. It also imports Omron.EasyKM.Library.Common.SystemConfig as a namespace. All of these assume the old library's shapes, so none of them resolve now.

The sibling forms that move with this one show what the library looks like now. SystemConfig is referenced as a type (SystemConfig.ErrFlg.None), so it is a class and not a namespace. A namespace using for it is wrong, and a static using lets ErrFlg and the chart-list column names resolve without qualification. Another form already uses CHART_LIST_COL_TARGET_HOUR unqualified. That suggests the column names are probably constants or static members reachable through that import, and static members cannot be reached through this. The cycle kinds there are Hour1 and Min30. The error flag's neutral value is None. FileController.GetInstance is called with 1 where OperateKind.READ used to be cast, so the read instance is what 1 probably selects here too. I still need to confirm that against FileController, because this form used a data-source type and not an operate kind.

I could add forwarding properties on the form so the this-qualified names keep compiling, or keep aliases for the old enum members. That would leave two names for the same thing and drift from how the other forms read. I prefer the direct mapping the sibling forms use. Hour becomes Hour1, Minute becomes Min30, Day becomes Day1, Normal becomes None, TBL becomes the read instance, and the column names go unqualified under the static import. The mapping must stay one to one. The hour radio must still pick the hourly cycle and the hourly target column, and the minute radio the 30-minute ones. If I swapped either pair, targets would be compared against the wrong sums.

I need to keep these edge cases intact. On the monthly scale the cycle is always the daily kind, whatever the radio buttons say, while UnitTime still follows the radios. The filter on cmbBarCircuit still pairs the unit number and the terminal number. When no row matches, str6 stays empty and the chart is flagged as having no target. In the list builder, a circuit unit takes its target from the comma list at the terminal's Order. A unit without circuits leaves the regular target unset. The filter is cleared before the text sort on unit and terminal. None of that logic changes. Only names change. The comment near the flag reset still says "Normal", which I may want to reword.

Other usings in this file still need a look. The sibling forms drop Windows, Exceptions and Properties imports that no longer exist, and I should check whether anything here depends on a removed namespace. I also need to confirm that ErrFlg is reachable unqualified through the static import.

A test should pin down that each radio and scale combination selects the matching cycle kind and target column. It should check that the chart list table has the nine expected columns and that a circuit unit's targets come from the Order position in the comma lists. It should also check that after ReDisplay the gray-bar label reflects only flags raised for the current data, starting from None.